The target-window display tool does not pick up the target group stored in its settings. A batch run that sets the group therefore does not draw windows for that group, and cancelling the interactive dialog can lose the group the user chose earlier. The tool should read the saved group along with its other saved parameters. It should then draw windows around the unmasked targets of that group, and a cancel should leave the saved choice as it was. Tests should cover the batch path and the cancel path.

When the target-window GX starts, it loads its saved parameters with CSYS.GtString under the UCEDISPLAYTARGETWINDOWS section: WINDOWSIZE into sWindowSize, DIRECTORY into sPolygonDirectory, POLYGONPREFIX into sPolyPrefix, and the other values next to them. GROUP is the exception. sSelectedGroup never gets the stored value, so it keeps whatever it was set to before. Other parameters flow through from settings, but the group does not, and the tool cannot tell which target group to work on unless something else fills it in.

The fix belongs where the other values are read. I will add one more GtString call for GROUP into sSelectedGroup, placed beside POLYGONPREFIX and before the empty-directory check. That keeps the tool's usual pattern of seeding locals from settings before the dialog or batch logic runs. I could instead special-case the batch path or give the group a default inside the dialog code. Both would duplicate the pattern the rest of the parameters already follow, and neither would fix the cancel path, where the value that is put back should be what was loaded. I still need to check how sSelectedGroup is used after the dialog and on the way out. If it is written back to settings on cancel, loading it first is what keeps it intact.

One edge case is a missing or empty GROUP setting. GtString probably leaves the variable unchanged or sets it empty, and the later code has to cope with that as before. I am not adding new handling for it. Masked targets must still be skipped. The polygon-file naming combines the prefix, the group and the target ID, so the group value has to reach that code unchanged.

The tests should pin down behaviour, not just that a setting is read. A small helper will build the common --set arguments: target database, mask and ID channels, map, survey database, channel, window size, directory, prefix, label and create-polygon flags, and the group "Targets". The first test runs in batch mode with NEWMAP=1 and NEWPOLYGON=1 against a tiny survey and the shared AnalyseTargets database. It then checks several things in the map and the files. The map gets the group Tgt_Targets_T1, a RECT 8,8 12,12 for a window size of 4, and the label "T1". T2 does not appear, presumably because it is masked. The file plys/win_Targets_T1.ply holds the four corner points, and no T2 file exists. A second run with NEWMAP=0 and NEWPOLYGON=0 must read those polygon files back and draw a POLYGON with the same corners into the existing map.

The second test drives the interactive dialog through Host.Drive() without batch mode. That presumably cancels it, and the test then asserts that the GROUP setting is still "Targets". This is the guard that a cancel does not wipe the user's earlier choice, which is the practical symptom of the group not being loaded. Both tests depend on how AnalyseTargets sets up the targets and the mask, so I need to confirm that T1 sits at 10,10 unmasked and T2 is masked before relying on those coordinates.